The scene loaders (main lobby, team line-up, match team line-up, league schedule) still look up login, player, record, match-result and main data in the data house using the old third-party data key enumeration. The rest of the client is moving to one shared set of data-house keys. If the two sets of keys ever number a slot differently, a loader gets null or the wrong object and the scene change stops or fails. These loaders should find their data under the same keys that the code storing it uses, so scene transitions keep working.

Each ChangeScene override fetches its data the same way. It takes the theManagerThirdParty singleton and calls DataHouse.GetObject with index 0 and an int cast of a THIRD_PARTY_DATA member: DATA_TYPE_Login, DATA_TYPE_RECORD, DATA_TYPE_PLAYER, DATA_TYPE_MatchResult or DATA_TYPE_MAIN. It then casts the result straight to the matching appData type. Most calls qualify the enum as appCommon.THIRD_PARTY_DATA, but the record lookup in CLoadSceneMainRobby writes it without the qualifier. The cast is a direct cast, not an "as". So a key that points at a slot holding some other type probably throws rather than yielding null, and a key that points at an empty slot just takes the logged early-return path.

The cause is that the data house is being keyed from more than one enumeration. Elsewhere in the client, eDataType (PLAYERRECODE_DATA, LEAGUEINFO_DATA) and eDataIndexMainRecv are being replaced by eTableData members passed as an int with index 0. The objects are probably stored under eTableData keys, so this file must use the same vocabulary or its lookups drift. The mapping is one to one: Login to eTable_Login, RECORD to eTable_Record, PLAYER to eTable_Player, MatchResult to eTable_MatchResult, MAIN to eTable_Main. Each call keeps its (int) cast and its index of 0.

One option is to keep THIRD_PARTY_DATA and renumber it to match. That leaves two enums that must stay in step by hand, which is exactly the hazard. Another is a typed overload of GetObject. That is more work than this needs, and the other call sites are settling on the int-plus-index form. Using the shared enum directly is the simplest fix and makes a later search for leftover THIRD_PARTY_DATA uses meaningful. I write eTableData unqualified, which needs the appCommon namespace in scope. The existing unqualified THIRD_PARTY_DATA reference suggests a using for it is already there, but I still need to confirm it compiles.

Control flow stays the same. In CLoadSceneMainRobby a missing login, record or player object still logs and returns before the match results are cleared, as the comments there describe. ClearPlayerRecord still runs once the record exists. A missing match-result object still goes to its else branch. CLoadSceneTeamLineUp still sets m_ePlayerListType and m_eTeamLineUpType before the login lookup, and the nested dataLogin1 lookup on the already-sent path gets the same key change. CLoadSceneLeagueSchedule fetches login and main together before checking login. The match-result lookup goes through netCommon.theManagerThirdParty, not the bare name. That is probably the same singleton, and I leave it alone.

Other code moves with this. The Interview screen and the sponsor/statistics packet handlers switch to the eTableData keys, and those handlers also compare against ERRORCODE_SUCCESS instead of ERRORCODE_NONE. I still need to check the rest of the project for any remaining THIRD_PARTY_DATA or eDataType lookups, and for the code that registers these objects. Any place that still stores under an old key would turn these loaders' lookups into null.

A test should put login, record, player, match-result and main objects into the data house under the eTableData keys and run each ChangeScene. For the main lobby it should check that ClearPlayerRecord and match.ClearAll both run. Separate cases should leave out the record or the player object and confirm that the method logs and returns before the match results are touched. For the team line-up it should check that the player-list and line-up type fields are set. It should also confirm that no loader lookup throws an invalid cast, which would show that a key resolves to the wrong object type.